When a drawing definition sets a style attribute such as bold, italic, underline or strikeout to "false" on an element, the element can still come out with that style. This happens when the generic default font has the style turned on. For example, if the generic font has strikeout="true" and the number entry has strikeout="false", numbers are still drawn struck out. An explicit "false" should switch the style off. Only an attribute that is left out should inherit from the parent or the default. Without this, authors have no way to turn off a style that a default has set.

The format-building method ends by composing fStyle from four attribute strings. For each one, an empty or missing value falls back to the parent's FontStyle bit, or to defaultFormat's bit when there is no parent. That part is fine. The problem is in the branch where the attribute is present. When bool.Parse gives true, the flag is set. When it gives false, the code takes defaultFormat.FontStyle masked by that flag. So "false" quietly becomes "whatever the default says", and a default that turns strikeout on makes an explicit strikeout="false" do nothing.

The fix is small. In the false case the term should add no bit, so it becomes FontStyle.Regular, which is zero and leaves fStyle unchanged when OR-ed in. I want to keep the inheritance path for missing attributes exactly as it is. That means the parent bit when there is a parent, and the default bit otherwise. Only the explicit-false result changes. I could rewrite all four lines with a helper, but keeping the existing shape keeps the change easy to review. Invalid strings still throw from bool.Parse as before, and I am not changing that here.

A test should load a small representation through DrawingManager. The generic font should set strikeout="true", and the number entry should set strikeout="false". The test then asserts that DefaultTerm.FontStyle is Strikeout and Number.FontStyle is Regular. That pins down both the default still applying and the override now working. Related, the Font constructor that takes a FontFamily currently delegates to the string overload with "Arial" and then drops the family it was given. I will assign FontFamily = Name in that constructor and add a test that checks the passed-in family instance is kept.